The BKACCOUNT widget-profile lookup casts the result of SelectSingleNode to XPathNavigator even though that call probably already returns that type. The redundant cast adds noise and may draw analyzer warnings. The lookup should read cleanly and behave exactly as it does now.

The code looks up the model node under the BKACCOUNT widget with SelectSingleNode on p_objNavXmlWidget, casts the result to XPathNavigator, and then checks it for null. The parameter name suggests p_objNavXmlWidget is an XPathNavigator, whose SelectSingleNode already returns XPathNavigator, so the cast probably does nothing. If the parameter were an XmlNode, that explicit cast would not compile, which supports this reading. I'll confirm the declared type before removing the cast, so the assignment still compiles without it. A null result still passes through unchanged, so the null check that follows keeps working.

This is a readability cleanup only. The XPath string, the profile interpolation, and the Oracle/SQL branch after it stay the same. The comment above the lookup notes that a profile name with an apostrophe breaks the expression. That is a separate problem, it is not fixed here, and it still needs its own change. Because behaviour does not change, a test that resolves a known profile and one that gets no match should give the same results as before.